Documents in the StockAvailabilityReport namespace do not notify listeners when their top-level properties are reassigned. A UI or any other observer bound to a stock availability report (its IDs, dates, parties, inventory period, signatures, report lines and so on) never learns that a value changed, so views go stale and change tracking misses edits. Every public property on the document should announce its change by name through the class's existing property-changed mechanism, matching what data binding expects, so observers stay in sync whenever a whole property value is replaced.

Each public property on the report document sits on a private backing field with a double-underscore prefix (__UBLVersionID, __IssueDate, __StockAvailabilityReportLine and the rest). The setters just store the new value and return. So a listener subscribed to the object's change notification gets nothing when someone assigns, say, a new InventoryReportingParty or a fresh line collection. The object looks observable but never tells anyone.

The cause is that the setters skip notification. The fix I have in mind calls RaisePropertyChanged with the property's own name right after each assignment, for all of them: UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ProfileExecutionID, ID, CopyIndicator, UUID, IssueDate, IssueTime, Note, DocumentCurrencyCode, InventoryPeriod, DocumentReference, Signature, SellerSupplierParty, RetailerCustomerParty, InventoryReportingParty and StockAvailabilityReportLine. I'm counting on RaisePropertyChanged already being on the class or its base, since the setters are the only thing I'm touching. I still need to confirm that it exists and takes a string name. The name has to match the public property exactly, or binding engines ignore the event. That is why each call uses the property name and not the backing-field name.

I'm using plain string literals rather than a lambda or caller-info helper. That keeps to the simple explicit pattern a generated-style class like this usually follows, and it works on whatever framework version the project targets. The cost is that a later rename could silently break a string. I'm also not adding an equality check that skips the event when the value hasn't changed. The setters have never compared values, and reference types like the party or collection objects don't have obvious value equality. An extra event on assigning the same value is harmless to binding.

There are a few edge cases. UBLExtensions carries a comment that a getter lazily creates a fresh empty instance, and Note has a comment about a shared list reflecting outside changes. Notification only fires on setter assignment. Lazy creation in a getter won't raise, and neither will mutating a list in place, like adding a Note or a report line. That is fine for this task, which is about reassignment. Collection-level change notification is a separate concern, and the property contract doesn't promise it.

I'm not changing anything else in the file. The getters, the fields and the lazy-initialization behavior stay as they are. Callers need no updates, since the public surface is unchanged and only a new event fires. If other document types in the library are meant to notify too, they probably need the same treatment, but that is beyond this file.

A test should create a report, subscribe to PropertyChanged, and assign each public property in turn. It should assert that exactly one event arrives per assignment and that its PropertyName equals the property's name, with the stored value readable afterwards. A reflection-driven test over all public settable properties would catch a missed or misspelled name. A second check should confirm that adding an item to StockAvailabilityReportLine does not raise the property event, which pins the intended scope.